In the headlight upgrade menu code, the local variable holding the vehicle's xenon light colour is named `Zenon`. That name is misspelled and capitalized like a type, which makes the checkbox logic harder to read. Give the variable a clear, conventional name. Behaviour must not change.

Right now the code asks the game for the current vehicle's xenon light colour through `GET_VEHICLE_XENON_LIGHTS_COLOUR` and stores the result in a local `int` called `Zenon`. It then compares that value to 255 to decide whether the `zenonUpgrade` checkbox starts unchecked. The comment right beside it already says "xenon colour," so the variable name is the odd one out. Its PascalCase also looks like a property or type rather than a local. I'm renaming it to `xenonColor`, which says what the value holds and follows local naming style.

I'm leaving `zenonUpgrade` and `SetSlot22` alone. They are probably referenced elsewhere, and renaming them would widen the change beyond this local. The variable is scoped to this block, so only its declaration and the `== 255` comparison need updating. Since this is a pure rename, a test would only need to confirm that the checkbox still starts unchecked at 255 and checked for any other value.